On the session video review page, tapping the video or dragging the seek bar right after the page opens, before the video has loaded, crashes the page. Those early inputs should be harmless, so the page still loads the video and starts playing.

Both SeekTo and PlayPause start by reading sessionVideoItem.State to see whether the media has ended, so they can call Replay rather than a plain seek or Play. For roughly the first half second the media item is not assigned yet, so that read dereferences null. A tap on VideoPlayer or a drag of the seek bar in that window throws. The fix I want is a null-conditional read of State. A null item then compares unequal to VLCState.Ended and falls through to the normal branch. The player holds no media at that point, so it ignores the seek, and Play finds nothing to play. I prefer that to an early return or a queued action, because loading goes on by itself and the later playback is unchanged. I'll note the reason in the existing comments.

The debrief UI test should pin this down. Straight after the page opens and before waiting on player time, it should tap VideoPlayer and set the slider to 1. It should then still see player.Time pass 1000 within the existing wait, which proves the page survived and went on to play.